When the home screen opens with no source set, it immediately opens a lesson as if one had been chosen. This happens on a normal launch too. A lesson should auto-open only when the player arrived having picked one, either from the all-lessons list or from the sticker screen.

Right now, after the category, wheel-index and swap-part config calls, the home setup calls RegisterOnClickLesson when sourceDataFrom is SOURCE_DATA_FROM.NONE or CHOOSE_STICKER. The comment says this relies on _homeLessonCurrent already being set by the caller. NONE is the plain arrival, though, and nothing has chosen a lesson in that case. So _homeLessonCurrent is probably unset or stale, and a fresh launch jumps into a lesson. The intended trigger is CHOOSE_LESSON_FROM_ALL_LESSON. I'll swap NONE for that value and keep CHOOSE_STICKER as it is.

I'm not adding a null guard on _homeLessonCurrent. That would hide the wrong condition rather than fix it. I still need to check that the all-lessons screen actually sets both sourceDataFrom and _homeLessonCurrent before it navigates, and that NONE now falls through to the normal home list.

A test should boot the home with no source set and confirm that it lists the week's lessons, learned ones with their score, rather than opening one.